In the humvee stage setup, the hero's starting position and facing are held in variables named as if they were for a soldier generator, and "soldier" is misspelled. That misleads anyone reading the code. The names should say what the values are, and behaviour should stay exactly as it is.

In StageHumvee's setup, the code copies posBaseHeroGate into a local called posSoilderGen. It builds rotSoilderGen with Quaternion.LookRotation toward humveeControl's position. It then assigns both to heroController.thisTran. Nothing here spawns soldiers, so the names are wrong twice: they point to a generator that isn't involved, and they misspell "soldier". I'm renaming them to posHero and rotHero, which matches where they end up.

Both are plain locals used only within this block. Renaming them can't change behaviour, and there is no serialization or reflection to worry about. I'm keeping the locals rather than inlining posBaseHeroGate, so the LookRotation line stays easy to read. The same cleanup is going into the other stages, with the solder→soldier fixes and meaningful names replacing array, array2 and gameObject. No new test is needed. A quick play of the humvee stage should show the hero placed at the gate and facing the humvee, just as before.